The data-access code throughout the project reads its connection string through a module whose name, in VB's case-insensitive lookup, is the same as the MySql client library's root namespace. The currency save routine on the trans form spells out MySql.Data.MySqlClient types in full, so it depends on that namespace resolving cleanly, and the clash makes those references ambiguous. I want every form to read the same connection string through a name that cannot be confused with the library, and the currency save, the pricing code, the login form and the other data forms to behave exactly as they do now.

The save_Click handler on the trans form opens many short-lived connections. There is con and conx for the MCURRENCY lookup, conc for the delete of empty symbols, connx and conz on the insert path, and the connz, connx, connz1 and connz2 group for moving the home currency. When the type is not local, it opens a connr for each of the Cash, Cheque, Branch Transfer and Direct Bank Transfer rate updates. Every one of these is built as a MySql.Data.MySqlClient.MySqlConnection from mysql.ConnStr. The logic around them is not the concern here. The concern is the one name they all share.

VB resolves identifiers without regard to case. The module that holds ConnStr is called mysql, and the client library's root namespace is MySql, so the two names collide. Code that writes MySql.Data.MySqlClient.MySqlCommand in full, as this handler does many times, depends on the compiler picking the namespace. Code that writes mysql.ConnStr depends on it picking the module. Whichever one wins, the other kind of reference is probably broken or at least fragile. The cleanest fix is to give the module a name that cannot collide, and I will use mysqldb. The module declaration itself lives elsewhere and needs a look to confirm the rename happens there too.

The code offers other options. I could prefix every library reference with Global so that MySql always means the namespace. That touches far more tokens, because nearly every line in save_Click that creates a connection or command spells the type out in full, and it leaves the trap in place for the next person who writes one. I could also add an Imports alias for the module, but that has to be repeated in every file and still leaves a module whose name reads like the library's. Renaming the one module and updating its callers is the smallest change that removes the ambiguity for good.

The same substitution has to happen everywhere ConnStr is read. That includes the Login form's field initializers, which build conn and connn2 when the form is constructed. It also covers the cstructure class, whose class-level conn and per-handler conn are both affected, and the report form's long run of numbered connections. The trans form's pricing routines pfcode and salescode need it as well, including their commerlation connections. Any reference I miss becomes a compile error once the old module name is gone, so the build itself catches omissions. I should still search the project for mysql.ConnStr afterwards, including places like class-level initializers that are easy to overlook.

The value stays the same. ConnStr is the same string under a new qualifier, so the connection targets, the queries and the order of operations in save_Click do not change. The MsgBox still blocks before anything is written. Rows with an empty symbol are still deleted on every save. Each connection is still closed and disposed where it was before. Nothing about when connections open moves either. Creating a MySqlConnection does not open it, so the Login fields still reach the server only when Open is called.

To check the change, the project should build with no ambiguity errors and no references left to the old module name. A manual run should then cover each path. That means logging in, saving a new currency symbol to exercise the insert branch, making a currency the local one, and saving each deal type for an existing foreign currency. Each should connect and write as it did before. The cstructure load and save and the report form should also open their connections without error.